The datalog graph window has several rough edges. The two image export menu items produce each other's resolution, so the high-resolution choice gives a small image and the reverse. After saving, printing or exporting, the graph comes back in different colours from the ones it normally shows. Trimming data before the crosshair can throw when the crosshair sits past the last sample, and neither trim marks the session as unsaved. The indicator menu item stays enabled after the crosshair is cleared. Loaded and saved log files, and rendered bitmaps, are not released promptly.

The session file loader opens a StreamReader and the save path opens a StreamWriter, and neither is disposed when the method leaves. If parsing throws partway, or the writer is never closed on some path, the file handle stays open until the finalizer runs. That can leave a datalog locked against a second open or an overwrite, and it can leave writes unflushed. Declaring both with using scopes them to the enclosing block, which is all that is needed. The existing try around the writer stays as it is. The bitmaps returned by plotGraph.Plot.Render have the same problem, in SaveImage, miPrint_Click and miCopyImage_Click. These are large images, 2016 by 1536 for printing and up to 3840 by 2160 for export, so I dispose them once they have been saved or converted. In the print path, ToBitmapImage probably copies the pixels into a stream first, so disposing the GDI bitmap afterwards should be fine, but I will confirm that it does not keep a reference.

The two export handlers pass the wrong sizes. The first handler calls SaveImage with 1920 by 1080, and mi1140p_Click calls it with 3840 by 2160. The handler name mi1140p is unclear, but by its position it is the lower-resolution item, so the two calls are crossed. I swap the sizes rather than rename handlers, so the XAML wiring does not have to change.

SaveImage and miPrint_Click switch the plot to white backgrounds for output and then restore the figure and data backgrounds to a dark scheme, (32,35,46) and (102,102,102). The graph does not use those colours on screen, so every export or print leaves it recoloured. I change the revert to (200,200,200) for the figure and (220,220,220) for the data area. I still need to check that these values exactly match where the plot style is first set. A cleaner fix would capture the current style and restore it, but the plot style API may not expose what it already holds, so for now I mirror the constants. A test should pin this down: after an export, the style equals the initial style.

When the crosshair and lock are cleared, _crosshair is set to null and _clickLock to false, but miIndicator stays enabled. It probably depends on a crosshair existing, so clicking it could dereference null. I disable it in the same branch. I should also check whether anything re-enables it once a new crosshair is placed.

The trim-before-crosshair loop runs RemoveAt(0) _crosshair.X times. If the crosshair sits past the end of the data, Points runs out and RemoveAt throws. I add a guard on Points.Count > 0 to the loop condition, so a crosshair past the end simply removes every point. I then need to check that ShowSession copes with an empty session. Both trim operations change the data without clearing _saved, so closing the window would not prompt the user to save. I set _saved to false after each trim, before ShowSession, which still runs with false so that the crosshair and lock reset.

Tests should cover the following. Trimming with the crosshair X at or beyond the point count leaves an empty list and does not throw. _saved is false after either trim. A loaded or saved file can be opened for writing right away. The two export sizes come out as labelled. The plot colours after a save or print match those before it.